Assigning an accessory view to the cell misbehaves. Setting it to null takes the view off the layout, but the property still returns the old view. Assigning the same view a second time probably fails because Android rejects adding a child that already has a parent. Both cases should just work.

Right now the setter removes the previous accessory from its parent only when the new value is a different instance. It writes the field only inside the non-null branch. So assigning null detaches the view but leaves the stale reference in accessoryView, and the getter probably hands that back. Assigning the same instance skips the removal and then calls layout.AddView on a view that is still attached, which Android is likely to reject. The old comments even describe both quirks.

The simplest fix is to always remove any current accessory from its parent, assign the field from value as View straight away, and then add it if non-null. Re-adding the same instance this way also puts it last again, at the trailing edge. One side effect is that the field is now set before the type check, so a non-View value clears the accessory before the ArgumentException is thrown. Tests should check that null reads back as null and leaves the accessory off the layout. They should also check that reassigning the same view does not throw and leaves it in the layout once.